The subtitle writer tracks break in two ordinary cases. When an MCC subtitle stream closes without ever getting a sample, the end of the stream arrives as if it were the first sample and the write throws. When a MOV subtitle stream has a time code parameter that was never given a value, Configure throws. Both cases should simply work, so an empty or partially configured subtitle output does not abort the job.

The MCC writer probably treats the first call to Write as the place to emit its header and take the starting time code from the sample. Write(null, null, …) is how a stream signals its end. For a stream that never carried captions, that end-of-stream call is also the first call, and the code dereferences a null sample and throws. The MOV subtitle setup has a similar gap. It probably reads the TimeCodeParam value and converts it without checking, so a Parameter that exists but has no value throws during Configure. The fix belongs in the writer code that isn't in front of me. The MCC path should treat a null first sample as the end of an empty stream, finish or skip the header, and return success. The MOV path should skip the time code when the parameter has no value, not require callers to strip the parameter out.

I'll add one test to pin both cases down. It builds an MCC ContainerWriterModel, calls Begin with a 30000 time scale, starts it, sends only the null end, and asserts the result Succeeded(). It then adds a value-less TimeCodeParam to a MOV subtitle stream with 1920×1080 overlay properties and asserts that Start returns no messages.